When flashing a language file, a failed erase or a failed block write currently still leads to the language flash being initialised, unless a stop was requested. A half-written or unerased image can then be activated on the device. Initialisation should happen only when the erase and every block write succeed. A failed erase or write should skip initialisation, just as a stop does.

Right now WriteLanguageFile reads the lines, splits them into address/data tuples and calls ClearLanguageFlash. If the erase fails, the write loop is skipped. If a WriteLanguageFlash call fails, the loop breaks. In both cases control falls through to the initialisation block. That block checks only stopEvnt: if it is non-null and not signalled, or if it is null, InitLanguageFlash runs and its result becomes retVal. So a bad erase or a partial write can still activate the image, and the method may even return true. The comments admit as much.

I'll keep a local writeOk flag, starting as true. It takes the result of ClearLanguageFlash and is set to false when a block write fails, before the break. Both initialisation branches then also require writeOk. I'd rather not return early, because the existing structure and the stop handling stay intact that way, and retVal simply stays false.

An empty pdt leaves writeOk true, so initialisation still runs as before. The same goes for blocks that are all 0xFF, which are skipped and not treated as failures.

Tests should pin four cases: a failing erase never calls InitLanguageFlash and returns false; a failing mid-image write does the same; a full success still initialises; and a stop still skips initialisation. The comments need updating too.